When a UI test times out waiting for a screen or for server data, the failure message is too thin to act on. The screen wait reports only the app type, the top-level main page type and a modal count. The server-data wait reports just the screens seen. Neither says what is inside a navigation stack or flyout, which modal pages are open, or whether some background task in the app crashed with nobody awaiting it. Both timeouts should describe the app's full page structure and any unobserved task failures from the current test, so flaky luggage-check failures can be diagnosed from the message alone.

Today `Until` polls `condition(Screen)` and `condition(Run(""))` every 100 ms. After 60 seconds it throws a `XunitException` naming the target, `Application.Current`'s type, the type of `MainPage` and the number of pages in the modal stack. `UntilTrue` has the same 60-second limit but reports only `_seen`. A `NavigationPage` therefore appears as just "NavigationPage", and a page nested in a `FlyoutPage` detail is invisible. The modal stack is a bare number. The cargo tests seem to hang on the luggage check because the train list arrives from the server after the page opens. From these messages I can't tell which page was actually up, or whether the load failed on a fire-and-forget task.

I plan one static helper that both waits append after `_seen`, so the two messages carry the same detail. It walks the page tree recursively. A `NavigationPage` lists its `Navigation.NavigationStack`, a `FlyoutPage` shows its `Detail`, a null page prints "-", and any other page prints its type name. The modal stack gets the same description. I prefer recursion to piling more fields onto the interpolated string because the nesting depth isn't fixed. Everything is null-conditional, with an empty fallback for the modal list, so the message still builds if the app is already gone.

For swallowed exceptions, I subscribe to `TaskScheduler.UnobservedTaskException` once, in the static constructor, and push the inner exception's text into a `ConcurrentQueue<string>`. The inner exception is preferred because the outer one is an `AggregateException` wrapper. The queue has to be concurrent because the event fires on the finalizer thread. The event only fires when a faulted task is finalized, so the helper calls `GC.Collect()` and `GC.WaitForPendingFinalizers()` before reading the queue. That is expensive, but it only runs on the failure path. The queue is cleared in the constructor, next to where `_current` is replaced, so one test's failures don't spill into the next test's message. A task from an earlier test that is finalized late can still land in the queue. That is acceptable for diagnostics.

Separately, the luggage tests themselves should stop racing. Before the list arrives, the page asks for a train. The cargo test file gains a helper that opens "Kiểm soát hành lý" and waits for "Chọn thông tin tàu: SE1" before tapping CHECKIN or CHECKOUT. The cargo test's check-in and check-out, and the already-on-board check-in test, then go through that helper. If the wait still times out, the richer message is what explains it.

This is test infrastructure, so the check is mostly by inspection. A forced timeout should print the nested navigation stack and any modal pages. Throwing inside an unawaited task and then timing out should show an "Unobserved:" line in the message. A following test should not show that line, since the constructor clears the queue.